The shared test helper for raising a control's event only works for events defined on the base Control class. TreeView's node-click event cannot go through it, so the manufacturer rename test works around it with its own reflection. Make the helper handle control-specific events too.

Raise looks up the On... method on GetType(Control). OnNodeMouseClick is declared on TreeView, not Control, so that lookup probably returns Nothing. That is why the manufacturers test calls GetType(TreeView).GetMethod(...).Invoke directly. The direct call also skips the Application.DoEvents that Raise does afterwards. The fix is to look the method up on c.GetType(), the runtime type of the control passed in. I do not want to add a type parameter or a second helper for TreeView.

A search on the runtime type with NonPublic Or Instance should still find protected On... methods inherited from Control, so existing callers keep working. The cases to watch are a derived control that overloads an On... name, which could make the lookup ambiguous, and private members of base classes, which that search does not return. Other direct reflection calls in the tests probably need a look too. The test should pin down that selecting the node and raising the click loads the record, and that the rename then shows in the node text.